When a player buys an attack, HP or speed upgrade in the property panel, their gold goes up by the upgrade's cost when it should go down. Buying upgrades should spend gold, so the upgrade economy works as intended and players can't earn gold by upgrading.

In PropertyItem, after upgradeLevelByType raises the level for the chosen GrowType, the code calls MyConfig.AddScore with the matching cost from growModel: gold_attack_cost, gold_hp_cost or gold_speed_cost. That cost is passed as a positive value. AddScore is probably a plain additive update to the player's gold, and elsewhere it is used to give rewards (chest coins, ad doubling). So each purchase credits the player instead of charging them.

The smallest fix is to negate each cost at the three call sites, keeping the same second argument. Adding a separate subtract helper would also work, but AddScore is already the single path for changing gold. Negation keeps that consistent. I still need to confirm AddScore accepts negative amounts and that the refresh triggered by the flag handles them. A test should check that gold drops by exactly the configured cost for each of the three grow types, while the level still rises by one.